The boolean named `check` in the chase-and-attack scripts gives no hint of what it tracks, so readers must trace Update to see that it marks whether the agent is already within attack range. Rename it so its purpose reads at a glance, without changing behaviour.

In Tutorial, Update sets the agent's destination to the target each frame and measures the distance. When the distance is at or below agent.stoppingDistance and `check` is false, it sets `check` to true, clears "canidle" and sets "Attacking" on the Animator. Any frame out of range resets `check` to false and clears "Attacking". FollowPlayer has the same pattern, with a `check` field and matching comments. The flag records arrival in range, so `isInRange` describes it better than `check`.

I am doing a plain rename rather than restructuring the logic. Every condition, comparison and Animator call stays as it is. It is a private field, so nothing outside each class can reference it. I will update the declaration, the reset in Start, both branches of Update, and the summary and inline comments that name it, in both Tutorial and FollowPlayer, so they stay consistent. Other scripts with the same `check` idiom probably deserve a look too. A test should confirm that the Animator still receives the same bool changes when the agent enters range, stays in range, and leaves range.